An input control on a container display that is bound to no variable should not count as user input. Typing into such a control should leave nothing pending, so applying or cancelling in the frame only writes or discards values that belong to real variables.

Today UserInput returns early only in three cases: while the binding itself is updating (m_Updating), before the control has a component manager, or when Mode is None. A control whose VariableName is empty still gets through. It keeps the entered value in m_NewValue and goes on into the m_Changed handling. It may then write at once, or it holds the value as a pending change. The container now walks every IBaseVariable on its displays at any depth, except a BaseGroupBox, through GetVariables for writing, discarding and validating, so such an unbound control would be asked to write or discard a value that has no target.

I stop the input at its source with an extra VariableName == "" check in UserInput rather than filtering in the container or in WriteValue. That way the control never marks itself changed, so the write and discard paths have nothing to act on. Only the empty string is tested. Whether VariableName can ever be null still needs a look. A test should enter a value into an unbound control on a display and check two things: ApplyChanges succeeds without writing anything to the device, and nothing is left pending afterwards.